The drop handler in MainViewModel still calls the old data-loading entry point and the old refusal helper signature. These no longer match the refactored API used elsewhere. Dropped sample data should go through the same cancellable open path as other data opens, and refusals should state explicitly that no picture was involved. That keeps the view model building and behaving consistently.

The drop handler sorts dropped files by shape. A template goes to OpenFileAsync, and sample data goes to LoadDataFileAsync once a template is open. Anything else gets a refusal message from DropRefusal(dropped), shown as a toast and as StatusText. Around it, the view model is being reworked. Rendering now takes an explicit CancellationToken, and the autoScrollZoom argument is going away. InsertPicturesAsync takes the file list first. The data path is becoming OpenDataAsync(OpenedFile, CancellationToken), and DropRefusal now asks whether a picture was among the dropped files.

So in the drop handler I call OpenDataAsync with CancellationToken.None, since a drop has no cancellation source of its own. I pass hasPicture: false, because this branch is reached only when nothing was a picture, template or dataset. I also point the XML doc cref at the new overload so the documentation builds.

A test should pin down two things. Dropping data with no open template still yields the "Open or create a template first" status. An unrecognised drop produces the refusal text listing the dropped names, without the picture wording.